When a command is cloned, each parameter copy is fixed to whatever PostgreSQL type was inferred from the original's current value. Giving the copy a value of a different kind then runs with a stale type. Types set explicitly should carry over to the copy. Types only inferred from a value should be worked out again from the copy's own value.

Today the command's clone routine copies its settings and then adds parameter.Clone() for each parameter. That clone probably copies PgSqlType as it stands. Once a type has been inferred from the value, the copy treats it as fixed. So a copied command whose parameter first held an integer and later gets a string still sends the integer type. I could change PgSqlParameter.Clone() itself, but other callers may rely on it making an exact copy. I would rather keep the fix inside command cloning. There I build a new PgSqlParameter by hand and copy ParameterName, Size, Direction, Value, SourceColumn, SourceVersion and SourceColumnNullMapping. PgSqlType is copied only when PgSqlTypeSet says the user (or the command builder's ApplyParameterInfo, which now assigns column types) set it.

Any other parameter properties, such as precision or scale, still need a look, because copying field by field will silently drop them. A test should cover two cases. A parameter with only an inferred type, cloned and given a value of another kind, is re-inferred. A parameter with an explicit PgSqlType keeps that type on the copy.